The shared IFields contract still requires every editor's Fields class, including the non-US tax paid editor, to expose AppScreenID, MainSaveButton and MainCancelButton through it. These should leave the contract, while each editor keeps its own screen ID and buttons working as before.

In the TaxReturn_NonUSTaxPaid.Editor Fields class, AppScreenID defaults to 4870, and MainSaveButton and MainCancelButton are declared with Implements clauses that point at IFields. The header labels also implement IFields members. Once AppScreenID and the main buttons are taken out of IFields, any Implements clause that names them stops compiling. That is why every Fields class with such a clause needs the same edit, including the ones that implement MainDeleteButton.

I am keeping the properties as plain public properties rather than deleting them. Editor code probably still assigns and reads MainSaveButton and MainCancelButton directly, next to Main_AddTaxPayment_NonUSButton, and the 4870 default should stay as it is. The header label clauses stay untouched. Anything that reads AppScreenID or the buttons through an IFields reference needs a look. A comment in another editor says the framework reads the screen ID through IFields. A test should pin down that the solution builds, that this editor still reports 4870, and that Save and Cancel still work.